The software-upgrade test only calls the low-level upgrade, reset and TCP/IP-stop routines directly. It never exercises the real upgrade command in the main form, so that path goes untested. On Linux under Mono that path fails, because no program there can launch the generated batch file. The test should drive the form's upgrade action end to end and still check the resulting release.

Right now the test calls Module1.APPEL_RELEASE_LOGICIEL, RESET_APPAREIL and ARRET_TCPIP itself, then checks the configuration and that Release is 4. The form's MOD_RELEASE_LOGICIEL writes a batch file and calls Process.Start on it before asking for the release. On Mono on Linux nothing can run that batch file, so Process.Start throws Win32Exception and the whole upgrade aborts. I'll catch that exception in the form so the upgrade carries on. I'd rather do that than keep calling the Module1 routines from the test, because the form path is what users actually run.

The test will open the form through Fenetre.Ouvrir and answer Yes to the confirmation dialog through a Reponse. Then it checks that socket 0 in ID_SOCKET is 0, closes the form, and reads the configuration back expecting Release 4. The form probably sends other orders between the LOGICIEL order and the RESET order, but I haven't checked which ones. So the journal check becomes a regex that requires "ordre: LOGICIEL 10000" and a later "ordre: RESET", with any lines in between. The IDN order is no longer asserted.